The minus-sign preset shape (the class named PiePathGeometry) is still written against an older shape base class and an older set of formula and path helpers, whose namespace has an unclear name. The shapes around it, such as the division sign and the triangle group, are moving onto the shared NorvoZo drawing base and its helpers. Please move this shape onto the same base too, so that one pipeline builds every preset. Its geometry, its adj1 handle, the default of 23520 and its handling of stored adjust values must stay exactly as they are.

Today the class derives from PresetShapeBase and does its work in BuildPath. It refreshes guides with UpdateGuides and pins adj1 to the range 0 to 100000. The bar's half-height is Height × adj1 / 200000 and its half-width is Width × 73490 / 200000, and both are laid out around VerticalCenter and HorizontalCenter. On the first build it adds one adjust handle. That handle uses a stored adj1 if the shape has one and 23520 otherwise, and sits at Left/12700, barTop/12700. On later builds it only moves the handle. It then clears the stored adjust values and emits one closed four-corner rectangle as the single path group. The constructor assigns the shape, clears its handles, seeds adj1 with 23520 and calls Initialize.

The reason to change it is consistency. ArcPathGeometry and TriangleGroupShape are being rebased onto ShapeObject. Their entry point becomes CreateGraphicsPaths, the shape is held in m_shShape, the formulas come from Helper, and the path calls come from DrawHelper. If this class stays on PresetShapeBase, the project has to keep two vocabularies and two base contracts alive for what is really one kind of object. A thin adapter that forwards the old names (BuildPath, TargetShape, Pin, LineTo) onto the new base would let the body stay as it is. I would rather not do that. It keeps the old names alive indefinitely, and the sibling shapes are translated directly, so this one should match them.

The translation is mostly one name for another. Pin, MultiplyDivide and AddSubtract become FmlaPinTo, FmlaMultiplyDivide and FmlaAddSubtract. Width, Height, VerticalCenter, HorizontalCenter and Left become w, h, vc, hc and l, and adj1Value becomes adj1. UpdateGuides becomes CreateBaseVariables, and the constructor's Initialize becomes SetLoadedAvLstValues. CreateFigure, LineTo and ClosePath become PathBegin, LnTo and Close. A few pieces change shape rather than name. The handle type becomes AdjustHandle3 built from an AdjustPoint, and its default is set through the DefaultValue property instead of a setter. Moving an existing handle goes through the indexer and AdjustRectangle.Handle instead of GetAt(0).GetAdjustment().GetHandle(). The path group becomes a ShapePath, whose geometry list is reached through PathManager. In ArcPathGeometry the intermediate guide values turn into private fields on the class. I'll do the same here with barTop, barBottom, barLeft, barRight, barHalfHeight and barHalfWidth, because the new base probably does not supply those.

Two mappings need care. The group was built with true and SegmentKind.PathLineToken, and I'm mapping that to true and PathSegmentKind.Normal. I believe those mean the same thing for a plain closed line path, but I should check that the new kind is handled the same way for fill and stroke. I also keep the cast of PathManager to List<object> before adding the geometry. TriangleGroupShape calls Add on PathManager directly, so I need to confirm that the cast holds.

The edge cases need to come through unchanged. With adj1 at 0 the bar collapses to a line at vc, and at 100000 it fills the full height. Values outside that range get pinned. A stored adj1 wins over the default only on the first build, because the stored values are cleared right after. Rebuilding must move the one handle and never add a second. In the constructor, the literal default has to be set before SetLoadedAvLstValues, so that loaded values probably override it.

A test should build the shape with the default adj1 of 23520 and check the four rectangle corners. It should repeat that with adj1 at 0, at 100000 and outside the range. It should check that exactly one handle exists after two builds, that its default is 23520 and that its position follows barTop. It should check that a stored adj1 is honoured and then discarded. Finally, it should check that SetPaths receives a single group holding one geometry.